The byte helper that changes a single bit by position (1 is the most significant bit, 8 the least) can only turn a bit on. When a caller wants a bit off, the bit stays set and the returned byte is wrong. The helper should set the bit when asked to turn it on and clear it when asked to turn it off, leaving all other bits unchanged.

Right now every case in the switch on No ORs its mask (128 for position 1 down to 1 for position 8) into rtn. Nothing in that path ever clears a bit, so it ignores whatever on/off intent the caller has. I'll keep the switch and make each case depend on BitOn: OR the mask when it is true, AND with the mask's complement when it is false. Computing the mask once as a shift of 1 by (8 - No) would be shorter, but keeping the existing cases keeps the change small and leaves the current handling of No outside 1 to 8 as it is: no case matches and rtn comes back unchanged.

The complement is an int (~128 is negative), but ANDing it with a byte value only keeps the low eight bits of that byte, so the result stays between 0 and 255 and Convert.ToByte will not throw. I still need to check how BitOn reaches this method and whether every caller passes it with the meaning it expects, since some may have relied on the set-only behaviour. Tests should cover setting and clearing at positions 1 and 8, clearing a bit that is already clear, setting one that is already set, and confirm the other seven bits never change.